Rounded rectangles and custom vector shapes from Word documents come out wrong in the generated XAML. An arcsize written as a percentage, such as "20%", is taken as 20 rather than 0.2, so corners get a radius far larger than the shape itself. Shape paths such as "m0,0l100,0,100,100,0,100xe" do not become the expected "M 0,0 L 100,0 100,100 0,100 z". The moves and lines are lost or come out relative. Percentage corners should scale like the other arcsize forms, and move, line and close should produce correct absolute path data.

CornerRadius handles three arcsize forms. An "f" suffix is a 16.16 fixed-point fraction, divided by 65536. A bare number is used as the fraction. A "%" value is parsed and used as written, and the comment even says so. With "20%" that gives 20 instead of 0.2, so the radius becomes twenty times the shorter side instead of a fifth of it. The fix is to divide by 100 and correct the comment. For a 100pt by 50pt roundrect at 20%, the radius should then be 13.333, the same scale "0.2" already gives for twips.

GetPathData has two flaws in how it splits tokens. First, it runs a plain string Replace for each operator, putting a space before it. The single-letter operators run after the two-letter ones, so they break them apart: "qx" becomes " q x", and "x" or "e" inside other operators get separated too. Second, it splits only on spaces, but the coordinates are joined by commas. So "m0,0l..." gives tokens like "m0,0" or "0,0" instead of "m", "0", "0". The "m" case then never matches, since no token is a bare "m". On top of that, it writes lowercase "m" and "l". In XAML path markup those mean relative moves, but VML coordinates are absolute.

I'll replace the loop with one Regex.Replace whose pattern joins the operators array with "|". Each match gets a space on both sides. The alternation tries the alternatives in array order at each position, and the two-letter operators come first, so "qx" or "ae" matches whole before "x" or "e" can. Then I'll split on both space and comma with RemoveEmptyEntries, so doubled spaces and stray separators leave no empty tokens. The output becomes "M" and "L", and "x" stays "z". The doc comment should say only m, l and x produce output, as absolute commands. A side effect is that the "l" case now sees each number as its own token rather than pre-joined pairs. I still need to check that it writes them back as "x,y" pairs, separated by spaces, up to the next operator. The existing limits remain: a truncated "m" throws, and a path that doesn't end in an operator runs off the end.

Tests should pin down several things. CornerRadius for "32768f", "20%" and "0.2" should all give 33.333 or 13.333 as appropriate. "m0,0l100,0,100,100,0,100xe" should give exactly "M 0,0 L 100,0 100,100 0,100 z". "m0,0l10,10qx20,20e" should give "M 0,0 L 10,10 ", showing that "qx" is recognised whole and dropped. An end-to-end conversion of a roundrect and a shapetype-based shape should check the Border's CornerRadius and the Path's Data.